In the DeviceAdapter code that allocates and constructs the native USB CDC connection and the autosampler adapter, the local guard variable has a generic name. Its purpose is only explained by a nearby comment. It should be renamed so it reads as "construction succeeded". That makes the cleanup in the finally blocks easy to understand and keeps it from being misused.

Today a single local bool named `flag` guards two allocate-then-construct sequences. One is for `CUsbCdcConnection`, allocated with 0x248 bytes. The other is for `CAutosamplerAdapter`, allocated with 0x5f8 bytes. The flag starts false and becomes true only after the constructor call returns normally. In the finally block, `Module1.delete` runs on the pointer only when the flag is still false. The comment has to spell out what `flag` means because the name says nothing. The second sequence also reuses the same variable, so the meaning has to be inferred twice.

I'll rename it to `constructed` everywhere: the declaration, the reset to false, both sets to true, and both `!flag` checks. I'll also reword the comment so it refers to `constructed`. I'm keeping one variable shared by both sequences instead of splitting it into two, so the change stays a pure rename and the control flow is untouched. The allocation sizes, the null handling and the delete-on-throw behaviour stay the same. No tests should need changing. At most, a build confirms no stray references to `flag` remain in this method.